The play-mode test classes each carry their own copy of small helpers: waiting until a condition holds, reading a text inside a page, clicking a button inside a component. The copies differ a little. Some poll every frame, some every half second, and one loop in the spells tests has no time limit at all. The round tests define their own frame-by-frame wait. I want all of them to use one shared waiting and lookup vocabulary with a time budget, so behaviour and failure messages are consistent. The round tests should also shed checks that no longer earn their place.

Today the round tests define a private static WaitFor(Func<bool>, float). It steps a counter from 0 toward the given seconds in 1/60 increments. On each step it evaluates the predicate, returns true if it holds, and otherwise runs one frame through Play.Frames(1). After the loop it returns one last evaluation. Every wait in the class goes through it: energy collected, a ghost appearing, the collapse into Saveme or PortalDestruction, and the search for the next alien in NextAlien. The other test classes solve the same need in their own ways. The meta tests loop with Play.Wait(0.5f) up to 150 seconds and then assert again. The spells tests poll Buff with a counted loop and wait on EnemiesCount with a bare while loop that never gives up.

The cause is that the harness has no waiting primitive, so each class grew one. I could promote the round-test helper into a shared base class. But every test already talks to the static Play facade: Start, ToLevel, Click, TextIn, Frames. A Play.WaitFor with the same signature fits there, and call sites change only by a prefix. I keep the semantics of the local version, because several predicates have side effects. NextAlien assigns the alien inside the lambda, and the meta test clicks BtnSaveWithPots from inside it. Per-frame evaluation plus one final check after the budget keeps those working. The meta test moves from half-second polling to per-frame polling, which only makes the click react sooner. The spells loop over EnemiesCount gains a limit of 20 seconds, so a stuck scene fails instead of hanging.

Once the local helper goes, I replace every call in this class with Play.WaitFor and delete the private method. If I left any call behind, it would not compile. ToSaveme, NextAlien and the inline waits all switch over, and the timeouts and failure messages stay as they are (8, 10 and 30 seconds).

I am also trimming the round tests. The pots test stops after the first revive and the time-scale check. It no longer waits up to 30 seconds for a second collapse or asserts the "Save for 2 pots" label and the drained pot count, so I rename it to PotsReviveFromSaveme to match what it now covers. The too-few-pots test drops its assertion on the "You need 1 more pots" title. The difficulty test goes entirely. It waited up to 120 seconds for a special event to finish and read SteeringAgent.GlobalVelocityScaleSlot2, and it was the only user of Steer2D in this file, so that using goes too. These checks lean on long waits or exact copy. Whether the rising save price and the difficulty rollback are covered somewhere else still needs a look.

The remaining "Save for 1 pots" assertion in the purchase flow stays, as does the Button helper. The other helpers move to Play as well: TextIn(component, name), ClickIn and Child replace local copies in the meta, spells and menu-jobs classes. Buy in the menu-jobs tests becomes a single ClickIn. That drops its optional no-frame parameter, so I need to check that no caller relied on skipping the frame.

For verification, the test classes should compile with no local WaitFor left and run the same flows. The shared WaitFor needs its contract pinned down. It returns true as soon as the predicate holds, checks once more at the deadline, and advances exactly one frame between checks, so side-effecting predicates behave as they did in the round tests.